The "open directory" buttons for the D40 and D21 inputs hand Explorer the selected file path, not its folder, so they don't open the containing folder as users expect. Also, after a successful conversion, the export-folder button should become usable right away without needing any other action.

Right now buttonOpenD40Dir_Click and buttonOpend21Dir_Click pass selectedD40 and selectedD21 straight into Explorer's "/open," argument. Those fields hold file paths, so Explorer is pointed at a file rather than at the folder that holds it. The fix is to wrap each one in Path.GetDirectoryName while keeping the surrounding quotes, so paths with spaces still arrive as a single argument. I could switch to "/select," to highlight the file instead, but the buttons are meant to open the directory. Path.GetDirectoryName gives null for a root or empty path. I'm assuming the buttons are only enabled once a file has been chosen.

After a conversion succeeds, exportFolder gets set, but nothing refreshes the button states. checkEnabled() probably decides whether the export-directory button is enabled from exportFolder. Calling it right after exportFolder is assigned brings the UI up to date straight away. To check this, open a selected file's folder and confirm Explorer lands on its parent directory. Then confirm the export button turns on right after a successful conversion.